The code that handles the server's reply to a microphone stream activation is harder to read than it needs to be. After the operation is removed from the master view model, the success and failure branches sit inside an extra bare brace block that does nothing. This adds a level of indentation, and the closing brace carries trailing whitespace. I want this handler flattened and tidied so the refused-start path and the accepted-start path, including the queued stop, are easy to follow. Runtime behaviour must stay exactly the same.

The reply handler first removes itself from `oMasterViewModel` if a master view model exists. It then enters a brace block with no condition and no scope purpose. Inside it, `ResponseHelper.IsResponseOk(oResponse)` picks between two paths. On failure it adds a "StartMicrophoneFailed" error through the localization manager (when the master view model is present), clears `_bDelayDeactivate`, sets `CurrentState` to `Stream.State.Deactivated`, and raises a failed activation. On success it registers with `EventsManager.Instance` and sets the state to `Activated`. Then, if a deactivation was queued, it calls `Deactivate()` and raises a failed deactivation if that returns false. Otherwise it raises a successful activation.

The extra block declares no locals, so removing it changes no name lookup or lifetime. It only pushes everything one level deeper and makes the if/else look nested under something that isn't there. I could pull the failure branch into an early return instead. But the handler appears to be wrapped in further blocks that close after this code, and I don't want to reason about what else runs before the method ends. Dropping the stray braces and re-indenting is the smallest edit that gives a flat if/else with identical control flow. I also remove the trailing whitespace on the closing brace.

The ordering inside the success path has to survive intact. `CurrentState` must become `Activated` before the queued stop runs, because the comment says `Deactivate` only proceeds from `Activated`. Registration with the events manager also stays before that. In the failure path, `_bDelayDeactivate` is still cleared before the state changes and the event is raised. Some texts refer to video, namely the log tag "LiveVideoStream::HandleActivationReply" and the "Register to video events" comment, while the error key mentions a microphone. I leave all of them untouched here, and whether they suit this stream deserves a separate look. No other file should need to change.

Tests should confirm that nothing moved. A refused response should end in `Deactivated`, with one failed activation event and an error added when a master view model exists. An accepted response without a queued stop should end in `Activated` with one successful activation event. An accepted response with a queued stop should call `Deactivate` and raise no activation success. If `Deactivate` returns false, a failed deactivation event should follow.